The mail tests do not cover the INSTALL run. When BESTELL.TXT sits in the program folder, INSTALL should mail it with the serial number in the subject and log nothing. Without the file it should send nothing. The confirmation box there has to be answered with its second button, and the test helper can only press Return on a window.

ProgramRun.Run starts the exe under mono and polls xdotool for windows whose name matches sBoxTitle. It sends each of them Return, which only ever presses the default button. The INSTALL order box titled "FAKTURA 51 Bestellung" needs its second button, so the helper has to take the keystrokes as a parameter. I add an optional sKeys that defaults to "Return", so existing callers behave the same. The new test passes "Tab Return". I keep it a plain key string rather than a button index because xdotool takes keys directly, and the doc comment lists both uses.

The first test writes a BESTELL.TXT with Seriennummer=4711 and snapshots the stored mails first. It then asserts exit code 0, "Betreff Bestellcode SN4711" and the file name in the new mail, and an empty run.log. The second test runs INSTALL with no BESTELL.TXT and uses "run51" as the box title. It asserts exactly one window was answered and that no mail arrived.